In the vehicle Dealerbase override dialog, the manufacturer list comes from the wrong listing category for some vehicle classes. Caravans load boat manufacturers, boats load motorhome ones, and a motorcycle throws. Each class should load the manufacturers of its own Dealerbase category.

The switch that turns a VehicleClass into a DealerbaseApiClientEx.CategoryType has crossed entries. VehicleClass.Caravans returns CategoryType.Boats, and VehicleClass.Boats returns CategoryType.Rvs, which is the motorhome category. VehicleClass.Motorcycle has no case at all, so it probably reaches a default branch that throws. That would explain why the dialog fails for motorcycles. The fix is to point Caravans at CategoryType.Caravans and Boats at CategoryType.Boats. Motorcycle can share the existing Trade_Utility case, which already returns Motorbikes, so I don't need a separate block for it. Before relying on that shared case, I still need to confirm that Trade_Utility really belongs with motorbikes and that it isn't another crossed entry.

I'll leave the other cases as they are. A test should build the override mapping form and call its category lookup directly. It should assert that caravans map to the caravan category, boats to the boat category, and motorcycles to the motorcycle category instead of throwing.